The "Stock d'alerte" screens (the alerts form, the alert journal) and the replenishment entry screen keep their list and input controls internal. A separate test assembly that opens these screens the way the menu does cannot read the lists or fill the fields directly. The controls should be reachable from outside the project, so that automated tests can drive and check these screens.

Today the Alertes form declares ListeAlertes, vLibelle, vType, vCoefficient, vDate, vJours and vFiltre as internal readonly fields. Only code inside the StockIdeal assembly can touch them. The new Polaris.Tests suite lives in its own assembly. It already has reflection helpers (Champ and Appel, which bind non-public as well as public members), so private buttons like _Nouveau or _Enregistrer can still be reached that way. For the fields a test reads and writes all the time, though, typed direct access is clearer and breaks at compile time if a field is renamed. An InternalsVisibleTo attribute would be another route. Making the fields public is simpler and matches what JournalAlertes (ListeJournal, vEnAlerte) and SaisieReappro (ListeModeles) get in the same step.

I keep the fields readonly, so tests can set values on the controls but cannot swap the controls out. The buttons stay private. Nothing else in this form changes. The tests should probably confirm that opening Alertes fills ListeAlertes with the alerts made for the test, and that setting vLibelle, vType and the numeric fields before saving stores those values.